Nearly every UI test class carries its own private copy of the same small helpers: finding a view among a page's descendants, opening a page in a navigation stack, tapping a toolbar item, filling an entry, accepting dialogs. The copies keep drifting and make changes tedious. I want one shared set that every test class uses.

In this file a private static `Vista<T>(Element page, Func<T, bool> quale)` returns the first descendant of type T that matches. The other test classes declare near-identical `Vista` copies, some typed on `Page` and some on `Element`. Several also repeat `Apri`, `Campo`, `Tocca` and `Accetta`. The `Ui` helper class already exists for `Wait` and `Until`, so it is the natural home for these too. With a `using static MelleZo.Tests.Ui` directive, call sites keep their short names and the local copies can simply go. A base test class is the other option, but these classes already use `[Collection("App")]`, and static import is lighter.

The helper needs to take `Element`, not `Page`, so that callers that search inside a row or a view still compile. `DocUscitaTests` opens its page on top of a parent list page, so the shared `Apri` needs a switch for that. The shared button lookup has to return the button, since some callers call `SendClicked` on it themselves. Where a class keeps a local helper with the same name but a different signature, the compiler probably prefers the member over the import, so those helpers need a check. The tests must still pass unchanged.